Remote config fetches do not reliably update interstitial pacing. If a fetched pattern is shorter than the one in use, the ad code can index past the end of the new pattern instead of wrapping around. An unparsable `_minInterDelay` also silently drops the delay to zero. Each fetch should apply its pattern cleanly, and a bad delay should keep the delay already in force.

In `InitFromRemoteConfig`, `float.TryParse` writes straight into `_minInterDelay`. On failure it leaves zero there, as the existing comment admits, so one bad value removes all pacing. I'll parse into a local and assign it only on success, still logging the error. In the advance step, the wrap back to index 1 only runs inside the `_interSkipsLeft <= 0` branch. `_frequencies[_frequenciesIndex]` is then read unconditionally. After `ParseInterPattern` swaps in a shorter list, an index left over from the longer one can sit past the end even when no increment happens. Moving the bounds check out of the branch so it runs before every read covers both cases with one line. That is simpler than resetting the index inside `ParseInterPattern`, which would also lose the position within a pattern of the same length.

For the test, I'll extend the remote config job test with a local fetch helper. It fetches "0;1;1" with zero delay and checks show, skip, show. Then it fetches "0;5", advances through a rewarded video, and checks five skips followed by a show. The bad-delay rule test should now expect the earlier 30-second delay to hold until 30 seconds have passed, so it needs renaming.